In the schema-loading code, the loops over table and stored-procedure specifications keep the combined script file path in a local named `query`. That name suggests SQL text rather than a file location, which misleads anyone reading or changing this code. The variable should be named for what it holds, with behaviour left unchanged.

Right now each iteration over schema.TableSpecifications and schema.StoredProcedureSpecifications joins _scriptsDir with the entry's Value through Path.Combine. The result goes to _tableFileLocations, _storedProcFileLocations or _nonTransactionScripts, depending on useTransaction. The local holding that result is called `query`, yet it is always a path, and every list it feeds is a list of file locations. Someone skimming the code could think SQL text is being collected here and run directly. The comment above the table loop already calls these "script paths", so `scriptPath` matches the wording already in the code.

This is a pure rename inside two loop bodies. Each local is scoped to its own foreach, so renaming both the same way causes no clash. Path.Combine is still called the same way, and the same values reach the same lists in the same order, so rooted paths and the non-transactional routing behave exactly as before. No other file should need changes. Existing tests that check which lists receive which paths should pass as they are; no new test is needed beyond confirming the build.